In the fifth mini-game, a few local names read poorly. The camera's follow component is called `fh`, and the parameter of `removeMissile` is called `monster` even though it holds a missile. Both should get names that say what they hold, so the code is easier to follow, with behaviour left unchanged.

When the hero starts falling, `FollowActorComponent.addToActor(camera, monster5)` returns a component that is stored in `fh`. Its `easeX` and `easeY` are then set to 0.05f and 0.01f. `fh` tells the reader nothing. I am renaming it `cameraFollow`, since it is the camera following the hero. In `removeMissile` the parameter is typed `Minigame5Missile` but named `monster`, which is confusing next to the loop variable `missile`. I am renaming it `missileToRemove`, which keeps it distinct from `missile` inside the loop.

These are purely local renames: one local variable and one parameter name. Callers pass arguments by position, so probably nothing else needs to change. I am leaving the splice-inside-the-loop logic as it is, because this is a naming cleanup only. I'll rebuild to confirm that no stray references to the old names remain. No new test is needed, and existing gameplay behaviour should be identical.